After a project is opened or saved, it should be in the same clean state: the path remembered, and neither the project nor any of its diagrams marked as changed. Today open and save each reset these flags their own way, and the two already disagree.

Right now, after a successful load, the open routine sets _Project.Path, clears _Project.IsDirty and clears IsDirty on every diagram. The save routine repeats the same steps by hand, but it also clears diagram.Model.IsDirty. So an opened project and a just-saved project end up with different flags. Any later edit to one copy will probably drift from the other. I want one private static helper that both paths call after they succeed, so "the project is in this file" means the same thing everywhere.

The helper follows the open path and sets only the path, the project flag and the diagram flags. That means save stops touching Model.IsDirty. I still need to check that nothing reads the model's flag on its own, for example a save prompt or a title marker. If something does, the model reset has to go into the helper for both paths rather than be dropped.

Open still raises OnOpenFile after the reset. The comment after that call says loading marks the project changed and the step that follows it tells the windows it is clean again, so that order stays as it is. Both failure paths return false before the reset, so a failed load or save leaves the path and flags untouched.

A test should open a file and save one, and check that in both cases Path equals the file name and every IsDirty flag is false.